Several local variables and fields in the game scripts have misspelled or cryptic names. Examples are "dictionarie" and "discar" in the platform spawning logic, "logPurchaseAmout" in the Facebook purchase logging, "pj" in the player controller and "totalWeigth" in the random character draw. They make the code harder to read and search. Give them correct, descriptive names without changing any behaviour.

In GameLogic, two locals have awkward names. The platform registration loop picks either safeDictionary or obstacleDictionary into a variable called "dictionarie". It then adds each platform under every world type in pd.worlds and under WorldType.Any. The cleanup block counts discarded platforms in "discar" and then calls existingPlatforms.RemoveRange(0, discar). Renaming these to "dictionary" and "discarded" is enough. Both are locals inside one method, so no other code refers to them, and the counting logic, the pd.number + 3 < passed condition, the early stop and the removal after the loop all stay as they are.

The same cleanup covers several other files. FacebookAnalytics gets "logPurchaseAmount". PlayerController gets "notJumping" in place of "pj", which matches what the existing comment says it means. RandomCharacter gets "totalWeight" as a private field used in several places. I want to rename every use in each case so nothing fails to compile. Broader edits, such as simplifying "notJumping != false", are a separate concern, so I keep this purely to names. No test can see a difference, because the behaviour is identical. A clean build, plus a quick playthrough of platform spawning and cleanup, is the check that matters.